Across the service layer, every `ServiceException` is given its HTTP status as a bare integer such as 400 or 401. A reader cannot tell what the number means without recalling the code, the number is easy to mistype, and searching for every bad-request failure is awkward. The status arguments should use the framework's named HTTP status constants, so each throw states its intent. Every status a caller receives must stay exactly as it is today, including the cases that return 400 for a missing record.

In the rib service, each guard that throws `ServiceException` passes the literal 400. That covers a null DTO, an already existing record, a missing record on update or delete, and an empty id. The same bare numbers run through the parameter, format, response-time, payment, blacklist-token and company services, and the company service also passes 401 when a user is not in the company. I want all of these spelled as `StatusCodes.Status400BadRequest` and `StatusCodes.Status401Unauthorized`, taken from `Microsoft.AspNetCore.Http`. These are plain integer constants, so `ServiceException`'s constructor signature does not change and each call site stays a one-token swap plus a using directive. A custom enum or a set of project constants is the other option. It would duplicate something the framework already ships, and it would probably force a change to `ServiceException` itself.

The point to watch is that this stays purely cosmetic. The rib update and delete paths throw `NOT_FOUND` with 400, and a comment notes that this differs from the publisher services. It is tempting to switch those to 404 while I'm here. I won't, because that changes what clients see and belongs in a separate, deliberate change. So every 400 maps to `Status400BadRequest` and every 401 to `Status401Unauthorized`, with no other edits.

Each touched file needs the `Microsoft.AspNetCore.Http` using, and the project that holds these services must reference it. That still needs a look if the project is a plain class library. Other services probably have literals too, so I'll sweep the rest. Existing tests that assert the status values on thrown exceptions should pass unchanged. One worth pinning down is that rib delete on an unknown id still yields 400 with `NOT_FOUND`.